When the phonebook autocomplete handler cannot reach its database, it still answers with a hard-coded list of programming language names that start with the typed term. Users then see suggestions that are not people at all. The handler should signal the failure with a server error status and return no suggestions. That way the page does not offer fake names.

Right now Phonebookhandler's catch block swallows any exception from the database lookup. It then builds a fixed list of language names ("ActionScript", "Java", "Python" and so on), filters it by a case-insensitive StartsWith on the term, and serializes that as JSON. So a failed connection looks like a successful search with nonsense results. I'll replace that fallback with setting context.Response.StatusCode to 500 and writing nothing. Returning an empty JSON array would also stop the fake names, but then the client could not tell an outage from "no matches". A status code lets callers tell the two apart without any body.

To test this without taking the real site down, I want to call ProcessRequest directly on an HttpContext built from an HttpRequest with "term=ja" and an HttpResponse over a StringWriter. Before that, I point Phonebookhandler.constr at an address that cannot connect, with a short Connect Timeout. The test should pin both the 500 status and an empty body, so the language list cannot come back. That needs constr to be assignable from the test project. The existing handler test that runs against the live site still covers the normal path.